The calibration history window is meant to list the history saved for each unit, but it has nothing to fill it with, so no entries ever appear. It should list every saved history file, one row per unit, showing the module name, the serial number and when the file was last modified. The filter typed above the list should narrow the rows. This lets a user find a unit's calibration history without browsing the folder by hand.

The constructor already calls LoadList during construction, before the form is shown, but nothing in this class defines it. The window therefore has nothing that builds its columns or its rows. History files are saved as "ProductName_SerialNumber.sch" in a CalHistory folder beside the executable, and that name probably comes from FlashConfig.GetSaveHistoryFilePath. So I can rebuild both fields from the file name alone and don't need to open any file. I split the name at the last underscore rather than the first, because a product name may itself contain underscores. A name with no underscore becomes the module, with an empty serial number. The last-modified time comes from the file's write time, formatted yyyy/MM/dd HH:mm:ss. The folder may not exist yet, before any history has been saved, so I check for it and show an empty list.

I add the three OLVColumns only when folvModuleList has none, so calling the method again to refresh doesn't duplicate them. Each CalHistoryItem gets a running ID and keeps its FilePath so the entry can be opened later. The model filter is set to tFilter, and filtering is turned on only when that filter isn't Nothing. Tests should cover a product name containing underscores, a file with no underscore, a missing folder, repeated loads keeping three columns, and rows being narrowed by the filter.